In the deelcalculatie_doorvoeren form, the button that actually carries out the propagation has a cancel-style name, and the radio button for the calculated-price option has a misspelled name. Anyone reading the code or a test that "clicks cancel" is misled about what happens. The handlers also use swapped, confusing parameter names. The control names should say what the controls do, so that code and tests read correctly. The tests look controls up by name, so they have to follow the new names. The form's behaviour and saved settings must stay exactly the same.

In the tests, clicking the control named "btn_cancel" is how the propagation gets started. In the form, btn_cancel_Click is the handler that checks rdb_ARP_Insert, opens the connection, reads ARRUNSTD and writes the rows, so it is really the run action. The price option is called rdb_prij_calc, which is a misspelling of "prijs". The event handlers are declared as (object e, EventArgs s), which swaps the usual roles of sender and event args. None of this is a bug in behaviour. It is only misleading, and the misleading name of a button that does work is the part most likely to cause a real mistake later.

I am renaming the controls themselves rather than adding comments, because the names show up everywhere the controls are used. The button becomes btn_run with btn_run_Click as its handler, and the radio button becomes rdb_prijs_calc. The handler parameters become (object sender, EventArgs e). The designer declarations, the Click wiring and the line in Form_load that checks the price radio probably all need the same rename, and I still need to check the designer file. The tests find controls through Knop<T>(frm, name) using a string, so the compiler will not catch stale names there. Every "btn_cancel" and "rdb_prij_calc" string has to change by hand, or the lookups will fail when the tests run. While I am in the run handler I am also tidying small things: the "adapterr" typo and a redundant DataRow cast.

The tests keep every assertion as it is. That includes the nl-NL culture run, the settings round-trip through btn_save with rdb_prijs_calc checked, the expected RS1 rows, and the final row count of 3. Keeping them unchanged shows that the rename leaves behaviour as it was.